Some names in the app code are misleading. The shell exposes its laid-out root size as `Width_` and `Height_`, which look like typos and sit oddly next to the window's own `Width`/`Height`. A local that holds a locale is called `name`. Loop variables over verse highlight marks are called `note`. Rename them to say what they hold, with no change in behaviour.

In the celebration code, `s.Model.Locale` is stored in a local called `name` and passed to `Content.SurahName`. Right next to it, the format string uses a placeholder that is also `"name"`, so the local reads as if it were the surah name. I'll call it `locale`. The shell's `Width_` and `Height_` return `root.ActualWidth` and `root.ActualHeight`. The trailing underscore was probably added to avoid clashing with `Window.Width`. That hides the real difference: these are the content root's actual laid-out size. `ContentWidth` and `ContentHeight` say that directly. I'm renaming rather than adding aliases so only one name stays in use.

Every caller has to move to the new names. Confetti sizing here and the `wide` calculation in `MushafScreen` use them, and I still need to search the rest of the project for `Width_`/`Height_`. While in `MushafScreen`, I'll rename the `note` loop variables over `marks` to `mark`. Behaviour stays identical, so a clean build is the main check. A test could confirm that `ContentWidth` tracks `root.ActualWidth`.